The TestResult enum members Pass and Fail are being renamed to PASS and FAIL across the test projects. This helper, which handles illegal packets during negotiation, still uses the old names, so it will not compile against the renamed enum. It needs to use the new member names.

This helper checks that the power signal is removed after an illegal packet is sent in the negotiation phase. It marks qitestresultillegal as passed once it has fetched the illegal packet with GetExpectedPacketfromPhase. When the power signal is not removed, it marks qitestresultTerminate as failed and sets the description "PTx did not remove the power signal after an illegal packet". Both calls use TestResult.Pass and TestResult.Fail. The enum is moving to upper-case members, and many other test files are switching to TestResult.PASS and TestResult.FAIL at the same time. Once the old names are gone, this file breaks the build.

I am only swapping identifiers. The control flow and the mapping text stay the same, and so does the catch path that relies on the dStartTime access throwing. I still need to search for any remaining TestResult.Pass or TestResult.Fail in this file and across the project. A clean build is the real check. Any result serialization or report code that relies on the enum's name strings probably also needs a look.